Some local variables in the gem shop code have names that say nothing. The pushed resource array in ShopGemController is called `v`, and the hour count in UIShopGemItemRender.time() is called `num`. Readers have to work out what each one holds. These should be renamed so the names describe their contents, with no change in behaviour.

In ShopGemController, the resource-push handler casts `data` to a PushResourceValue array named `v`. It returns if the cast fails. It then scans for the first "mcard" entry with a positive value and rebuilds the rows from that. In UIShopGemItemRender.time(), `num` is mColdTime divided by 3600, which is the whole number of hours. Above 99 hours the timer shows the "in progress" language string, and otherwise it shows TimeHelper.GetStringAllHour. Neither name tells the reader this. I'll rename them to `values` and `hours`. Other files across the project are getting the same kind of clean-up.

This is a rename only, so every use has to change with its declaration. That means the null check, the loop bound, and both indexed reads of `values`, plus the `> 99` comparison on `hours`. The cast, the null return, the "mcard" check and the 99-hour threshold all stay exactly the same. The only thing to test is that the code compiles and behaves as before, which existing behaviour already covers. I also need to confirm that neither new name shadows a field in either class.